When an operator exports tournament results to the website, nothing visible happens. The busy indicator just goes away, whether the site accepted the results, refused them, or the export failed with an error. The operator should see a clear message in each case, so they know whether the results actually reached the site and can retry if not.

Right now OnExportCompleted only acts when the worker result is a Tournament. In that case it sets State to 1 and opens the exported tournament. TryTournamentExport never puts a Tournament in the result, though. It stores either a bool (the site's answer) or a string (the error text). So for an export that branch is never reached, and the only visible effect is that LoadingMessage is cleared and IsBusy is reset. The comment on the method even admits this.

I'll keep the Tournament branch as it is and add a bool branch that uses ModernDialog.ShowMessage. It tells the user either that the results were sent or that the site did not accept them. Any other result falls through to an error dialog that shows the result text; I use the null-conditional so a null result doesn't throw. ModernDialog fits the ModernUI windows the app probably already uses, so it needs the FirstFloor.ModernUI.Windows.Controls using. Busy state is still cleared afterwards in every case. I'll also reword the comment to match the new behaviour.